The backup folder cleanup that enforces the size limit is named and written as if it counted bytes, but the limit it checks, `MaximaleAnzahlMegabytesImZielverzeichnis`, is in whole megabytes, and the sum it compares is in megabytes too. Anyone reading the backup routine or the cleanup code can easily think the limit is a byte count. That invites wrong settings or wrong fixes later. The names should say megabytes, matching the setting and the helper that sums file sizes. Cleanup behaviour itself must not change.

The automatic backup cleans up the target folder twice: once before `SicherungErstellen` to make room, and once after so the new file counts against the limits. Each pass calls a count-based cleanup and a size-based cleanup. The size-based method is called `VerzeichnisAufräumenNachAnzahlBytes`, and its running total is a local named `bytes`. That total comes from `SumOfFileSizeInMegabytes`, and it is compared against `MaximaleAnzahlMegabytesImZielverzeichnis`. The doc comment already says "in whole megabytes", so the only wrong parts are the method name and the variable name. The unit was probably changed at some point and these names were never updated.

I rename the method to `VerzeichnisAufräumenNachAnzahlMegabytes` and the local to `megabytes`. I update both call sites in the backup sequence. I could instead change the arithmetic to work in bytes and convert the limit. That would alter rounding, because integer division currently makes 1.9 MB count as 1 MB, and it could change which files get deleted. That is a behavioural change nobody asked for, so I keep the megabyte arithmetic exactly as it is. The null check, which means no limit, stays. The oldest-first deletion order stays. Recomputing the sum after each deletion stays.

The method is private, so its callers are probably only inside this class. I still need to search the project for the old name in tests, comments or documentation, including anything that reaches it by name through reflection. Since behaviour is unchanged, existing tests should pass without edits beyond any renamed references. A useful test pins the megabyte semantics. With a null limit, nothing is deleted. A folder whose bacpac files sum to just under one megabyte above the limit, which rounds down to the limit, keeps all its files. A folder clearly over the limit loses its oldest files until the rounded-down megabyte total is no larger than the limit.